The test setup fakes the configuration with an empty product model and answers only one string key. Everything else comes back null, so the tests run with values that no real installation has. The tests should run against the trainee product's real configuration values from the data folder.

Right now the fake IConfiguration returns a ProductModelFromFile built from an empty parameter dictionary. Its GetStrValue answers only "Configuration_ProxyAtlasImpl", with the ProxyAtlas type name, and returns null for every other key. So any code under test that reads other settings gets nulls or an empty model. It does not see what the shipped trainee product would give it, and mismatches with real behaviour can hide behind that. I want to load the real "ST"/"ES" product once, through ProductModelFromFile.Load, and use it as the ProductModel. GetStrValue then reads from product.ProductParameters by key.

The other choice is to keep adding hand-written keys to the conditional in the fake. That copies config data into the test and lets it drift from the files. The catch with loading real data is that the indexer probably throws on a missing key instead of returning null, so a test that asks for an unknown key fails loudly. I think that is fine here. I still need to check that the data folder has Configuration_ProxyAtlasImpl, set to the ProxyAtlas type name the tests expect, and that the folder resolves when the tests run.